The main window has no way to flag that the Level Up, Resources or More Free Tools pages changed on the server. We want a tab marked when its page changes, with the mark cleared once the user opens that tab. This needs to be testable without real views.

The test Recorder stands in for views so that view models can be driven without a UI. Today it implements only IConnectToServer, IMelretroMessageBox and IMelretroTransactionConfirmationBox. It records calls such as HideWindow and CloseWindow. The new notification tests resolve IMainWindowViewModel from the container and check the badge flags after CheckServerDataStatus runs. Opening a tab probably touches the level-up, resources and more-free-tools views. Those views need a test double, or the view model cannot be built.

I'll have Recorder also implement ILevelUpView, IResourcesView and IMoreFreeToolsView. I won't write three separate fakes. Recorder is already the single place where tests read Calls. Those interfaces probably need a MakeVisible property and a ReloadPage method. I'll make MakeVisible a plain auto-property so a test can read it back. ReloadPage records "ReloadPage" under the Calls lock, like the other methods. With that, a test can check that opening a tab reloads its page and clears its badge.